When the diary flips through several pages, page-flip animations overlap whenever TimeBetweenPages is shorter than PageFlipTime. Each flip should finish before the next one starts, whatever TimeBetweenPages is set to, so multi-page flips look clean and can't be broken by a tuning value.

Right now, in both the Forwards and Backwards cases, the loop starts FlipForwards or FlipBackwards with StartCoroutine but doesn't wait on it. It then waits only TimeBetweenPages before checking _book.Index against PageToFlipTo again. The existing comment admits this: if TimeBetweenPages is shorter than PageFlipTime, flips run at the same time. The loop condition also reads _book.Index while a flip may still be running, so it probably depends on when each flip advances the index. I'm going to yield on the started coroutine in both branches and keep the TimeBetweenPages wait after it, which turns it into a real pause between finished flips. I prefer this to clamping TimeBetweenPages against PageFlipTime, because a clamp only holds if the flip takes no longer than PageFlipTime. I'll also reword the comment.

One result is that the total time for a multi-page flip grows. Each page now costs the flip time plus TimeBetweenPages, not just TimeBetweenPages, so I should check whether anything relies on the old duration. A test should confirm that a flip never starts while the previous one is still animating, even with TimeBetweenPages set to zero. It should cover both directions and check that the loop stops exactly at PageToFlipTo.